Every place that builds a button area repeats the same steps: create the buttons from the count, apply the parameters, then resize the panel to fit. Several forms even keep private helpers for this. Building a sized, filled button area should take one call.

In AddButtonArea I create a CreateButtonArea on a new panel. I then call CreateButton with the count, pass the list to ChangeParameter, and set the panel's Size from GetSize. The forms repeat this same four-step pattern, and two of them wrap it in a private static CreateArea helper. Most also keep the area in a field they apparently never read again. Forgetting the resize step would leave a wrongly sized panel, so it belongs inside the class.

I want a CreateButton overload that takes the List<STParamsButton> itself. It should create the buttons, apply the parameters and size the owning panel. Every call site then becomes a single chained expression. The per-form helpers and the m_BtnArea* fields can go, after I check that nothing else uses them.

Fit() in AddButtonArea depends on the panel already being sized before Controls.Add. A test should check that the panel size matches what GetSize would have returned, and that an empty list still works.